Loading calibration S-parameter files gives wrong results on machines whose locale uses a comma as the decimal separator. Frequencies and S-parameter values are parsed with the current culture. Also, an unparseable value is quietly loaded as 0+0j, which in dB mode reads as magnitude 1. Numbers should parse the same on every locale, and a corrupt value should make the file be reported as corrupted rather than loaded silently.

Right now the frequency column is read with Convert.ToDouble(splits[0]) and then scaled by multit. ConvertSParam reads both halves of each pair the same way, with no format provider. These files use a dot as the decimal separator. Under a culture such as German the dot is probably read as a group separator, or the parse fails, depending on the text. Passing CultureInfo.InvariantCulture to every one of these conversions makes the result independent of the user's settings. The catch block in ConvertSParam also needs attention. It sets val and val2 to zero and goes on, so a bad token turns into 0+0j. In dB mode that is a unit magnitude, which is a plausible-looking but wrong point. I will keep the catch and rethrow, so the caller can report the file as corrupted. I still need to check that the callers actually catch and report this, not crash.

The other calibration reader has the same parser pattern, both in its frequency parsing and in its own ConvertSParam. It gets the same treatment so the two readers behave alike. Tests should load a file with dotted decimals under a comma-decimal culture and check the frequency and S-values. They should also check that a non-numeric S-parameter token makes the load fail rather than produce 0+0j.